The service directory redirector checks its trace level with a bare literal 1 before writing its trace text in addServices, queryService, queryServices and removeServices. The same unexplained number turns up in tracing checks across the web service infrastructure and neighbouring modules. A reader cannot tell what level 1 means. If the monitor's level scheme ever changes, every literal would have to be found and fixed by hand. I want these checks to name the general trace level from the monitor interface, so the intent is clear and the level is defined in one place. Tracing behaviour should stay the same.

Today each of the four forwarding methods in ServiceDirectoryRedirector starts with a guard of the form "if mon.isTracing(1) then traceText" with the method's name. It then fetches the directory from CATServiceManager.getInstance(), cast to CATServiceManagerBase, and delegates to it. The manager is asked on every call, so a replacement directory is picked up immediately. The guard's literal carries no meaning. The nearby comment says "level 1", which is the only hint. The CATIMonitor_Fields constant M_kGeneralTrace is the named form of that level, and the other call sites I'm touching use it the same way.

I'll replace the literal with CATIMonitor_Fields.M_kGeneralTrace in all four methods. I considered a local constant in the class, but that would just create another copy of the level. The monitor interface is the natural owner, and I want one source of truth. In this file I can use the short name CATIMonitor_Fields, which probably means the catjsymonitor namespace is already imported here. I should confirm that, because the other catjwsinfra files write the fully qualified com.quavanex.catjsystem.catjsymonitor.CATIMonitor_Fields. The delegation and the per-call directory lookup don't change. Neither does the lack of any exception handling: exceptions from the target directory still pass straight through.

The point is that behaviour stays the same, and that holds only if M_kGeneralTrace really equals 1. I need to check its definition before relying on that. The same swap also has to be made in the other files that use isTracing(1). That includes the service manager client and base, the SOAP servlet, the service exception, the database directory implementation, the reporting servlet, the SSO client and the XML feature setter. I should also grep for any remaining bare literals. A test should enable general tracing on the monitor and check that each redirector method still emits its trace text. With tracing off, nothing should be written, and the call should still reach the manager's current directory.